The AR-mode menu (MainMgr with its user panel and level list) is built into the regular "2-Main" menu scene, so the player harness cannot open it as a scene of its own. The tests for it depend on the ordinary menu helper. The AR menu should be its own scene that a player can start on directly. From a level started there, the game's back button should return to that AR menu cleanly, with no errors logged.

At present these tests reach MainMgr by calling Menu(Profile(...)), which loads "2-Main". That scene is where the AR menu is built today, next to the account panels, the leaderboard and MainSceneLoop. In the real game the AR menu is a separate scene. Building it inside the normal menu hides whether it works when a player starts on it. It also hides whether returning from 3-Game goes back to it. So I am registering "2-Main-AR" as its own scene and giving it its own MainSceneLoop, whose UIM is a BaseUIManager on MainMgr. I am not keeping it folded into Main, because that would let the plain menu's managers cover for whatever the AR scene lacks.

In the tests, I switch to Start("2-Main-AR", profile: ...) followed by Wait(2), so the managers can fill in the panel and the level grid. The level test then goes further. After clicking level 1 and landing in "3-Game", it clicks GameUI/back, waits 3, and asserts that the active scene is "2-Main-AR" again. That pins down the return path, which probably depends on remembering which menu launched the game. NoErrors() checks that nothing logs an error across the round trip. I rename the test to say that the back button returns.